The heart-rate zone settings screen no longer builds against the current dialog and user-settings APIs. Its refresh call and its two error dialogs still use parameter names that those APIs have dropped, and the same kind of drift shows up in other settings screens. The screen should compile again and keep its behaviour: force a local refresh on reload, and show a cancellable error dialog that closes the screen.

Today the reload path calls user.GetHeartRateSettings with forceRefresh: true. The comment right above it already talks about forceLocalRefresh bypassing the locally held settings, so the parameter is probably now called forceLocalRefresh. I'll rename the argument and leave the comment alone. The two error dialogs, the connection-error one and the generic settings-sync one, pass isCancelable: true and showCancelX: true to ShowSimpleConfirmationDialog. Sibling screens are being moved to the newer overloads, which take subtitle, onConfirm and the button-text arguments, so the dialog signature appears to have been reworked. I'll switch both calls to cancellable: true. There is no separate close-X flag to pass any more. I still need to check that this overload puts up a close affordance, otherwise users lose the X.

DoClose stays as the callback, so both dialogs still close the screen. The connection error still isn't logged, and the generic failure still is. Nothing in the logic changes, only the argument names. A test should check two things: that a forced reload calls GetHeartRateSettings with forceLocalRefresh set, and that each failure path shows a cancellable dialog whose confirm runs DoClose. Other callers of the old names elsewhere in the project still need a sweep.